The wizards still look up their viewer layouts through the UI configuration's old document-template collection and type. The configuration API now exposes these layouts as document window templates in the Zenlelio.Micro.UI.Configuration namespace. The wizards have to build against that API again while keeping the same named layouts, such as "ScanProfileEasyWizard".

This wizard step gets its view layout by looking up "ScanProfileEasyWizard" in ConfigurationManager.Instance.UIConfiguration.DocumentTemplates. It holds the result as a UIDocumentTemplate and passes it with imgDoc to the DocumentContainer constructor. The configuration side now exposes these layouts as DocumentWindowTemplates, typed UIDocumentWindowTemplate and living in Zenlelio.Micro.UI.Configuration. The old names no longer fit, so I switch the collection and type and add that using directive.

I could add an alias or a compatibility wrapper for the old names. A direct rename is clearer, and many other wizards need the same edit: the dual camera, TIRF offset, sample holder, VivaTome, tissue detection and fluorescence steps. Keys stay the same, and so does the KeyNotFoundException handling where it exists. DocumentContainer presumably accepts the new type, but I still need to check its constructor. A test should confirm that each key still resolves to a template and that the container still exposes the Image2dViewModel viewer.